DBRefFolderTreeWrapper cannot be created from managed code. There is no public way to construct it, and its handle has no way to take ownership of a native shared record. A wrapper that callers can create, and whose native object is released when the handle is disposed or finalized, is needed.

RefFolderTreeHandle holds a raw std.Record21* in pPtr and exposes op_MemberSelection, but nothing ever sets pPtr, so no handle points at a live record. DBRefFolderTreeWrapper has a readonly _tree field and ReleaseRefFolderTree calls _tree.reset(), yet the wrapper has no constructor to fill _tree. The other entity wrappers (preview, ref folder, ref folder node, smart filter, filter, Exiv attrib) need the same fix, so I follow one pattern across all of them.

On the handle I add an internal constructor that takes the record pointer. I add a finalizer that calls Dispose(false). DestroyNative calls NativeBridge.DeleteShared and then nulls pPtr, so the native object goes away when its last shared record lets go. FinalizeNative forwards to DestroyNative. The wrapper gets a public parameterless constructor that builds the handle from NativeBridge.Make(). Clearing pPtr should prevent a double delete if Dispose runs and then the finalizer also runs, but I still need to check that the existing Dispose path actually calls FinalizeNative. A test should construct the wrapper, dispose it, and confirm no second release happens on finalization.